The private handler behind the privacy-policy navigation command in the settings view model is named PrivacyFeedback. That name suggests a feedback action, yet the method logs a click and navigates to the privacy page. Rename it so its name matches what it does and future readers aren't misled.

The command property lazily builds navigatePrivacyCommand as a DelegateCommand that wraps PrivacyFeedback. That method tracks the "Setting" / "Click Button" / "Privacy Policy" analytics event and then calls regionManager.Navigate(typeof(PrivacyControl)). Its doc comment already says it sends the click event before navigating. The only thing wrong is the name: "Feedback" suggests a feedback flow, and it doesn't fit the navigatePrivacyCommand field it backs. I'll rename it NavigatePrivacy so it reads alongside its field.

The method is private, so nothing outside this class can refer to it. I should still search the class for other callers before renaming. I'll leave the analytics event strings and the navigation target as they are, so the tracked data and the behaviour stay identical. No new test is needed. Any existing test that executes the command should still see one tracked event and navigation to PrivacyControl.